A round currently only spawns hurdles: there are no watts to collect, power-ups never show up on the field, and the final score never reaches the leaderboard. The score board also appears without the game state moving to the score-board state, so anything keyed to that state, such as showing an ad at round end, never fires. Rounds should offer pickups, post scores and report the score board properly.

Right now, after the hurdle branch calls generateRandom(1, 16) or its alternative, nothing else goes into the play area. I want a watt pickup every time a hurdle is generated, plus a power-up about one time in three, which UnityEngine.Random.Range(0, 3) == 0 gives me. A small helper taking the prefab path keeps both cases to one call each. The helper parents the instance under hurdleObject's parent with worldPositionStays false, so it lives and scrolls with the hurdles. It then sets the world position near boxObject with a random offset of up to one unit on x and y, keeping z. That offset can overlap a hurdle; I accept that for now, but it is worth watching in play. Resources.Load returns null for a mistyped path, and Instantiate would then throw, so the two prefab paths must exist.

At game end, loadOnGameEnd already locks the losing achievement, and posting to the leaderboard through GCManager belongs right beside it. When the score board opens outside the tutorial, I call GameManager.ChangeState(SCORE_BOARD) before activating ScoreBoardObject. ChangeState calls DisplayAd on every change, and the interstitial is requested on entering GAME_PLAY, so it should be ready at this point. A test should check that the tutorial path never switches to SCORE_BOARD.